The logger configuration window's code is full of misspelled and misleading names. There is DecocdeStatus, the Dealy spellings on the DC power supply delay controls and handlers, the Recieve spellings on the receive text blocks, and TabItemBaiscParameters. The receive buffer is named hexStringBuilder even though it holds the logger's text reply. A button is named CBP03Channel1, like a combo box. I want these names corrected consistently across the window's files so the code is easier to read and search. Nothing the logger sees or the user does should change.

Right now the reply gathered by DataReceivedHandler goes into a static StringBuilder called hexStringBuilder. NL3Communication clears it under a lock before writing and reads it back into a local hexString. That string is passed to StatusDecoder and to the _75Decoder routines and shown in TBQuery or TBRecieve1. Nothing about it is hex, so I'm renaming the buffer to receivedText and the local to reply. The read buttons on both the base tab and the 73 tab set DecocdeStatus before sending the CHEACK1/2/3 commands, and NL3Communication's doc comment lists that flag too. The DC delay save handlers read TBDcPowerSupplyDealy and TB73DcPowerSupplyDealy. The handler names also carry a stray "L", as in LDcPowerSupplyDealy. I'm fixing all of these to DecodeStatus, BSaveDcPowerSupplyDelay_Click, TBDcPowerSupplyDelay and so on. CBP03Channel1 becomes BSaveCBP03Channel with a BSaveCBP03Channel_Click handler, matching its 01/02 siblings. That also lets me drop the comment that apologised for its name.

This is a pure rename, so the locking and the strings sent must stay the same. Those include "JXSMDZ#DY:" and the CHEACK commands, which I leave as spelled because the logger expects them. The real risk is a missed reference. Controls and handlers are wired by name elsewhere, probably in InitializeComponent and the AddTab lists, and probably in the 73-tab field declarations and the Click subscriptions. Those still need a look, so I'll search for every old name and confirm the build succeeds. A test should confirm that each renamed button still triggers its handler and that the DY command still carries the delay text unchanged.